The map module's location getter doesn't compile against the current address and location types. PostAddress now names its fields PostalCode and Province, while the getter still sets Zip and Region. The form's postal code and province fields need to reach the map again under the new names.

The location property builds a fresh Location from a PostAddress on every read. It takes the streets, city and label from text boxes, and Country and the province from the combo text, so values typed outside the lists pass through unchanged. It assigns txtZip.Text to Zip and cboProvince.Text to Region. The new Location type exposes Province and PostalCode and reads them from the PostAddress, so the address type probably uses those names now, and Zip and Region no longer line up.

I'll map txtZip to PostalCode and cboProvince to Province, and make the comment say Province too. The controls stay as they are and the combo text is still read directly. Other callers that still use Zip or Region probably need the same rename, and I should check for them. A test should open the module, fill in the postal code and province, and check that the Location's Address and its PostalCode and Province carry the typed values, including a province not in the list.